The button component and its neighbouring UI components are hard to read in several spots. Local variable names are cryptic, such as wFact, wFactCand, hFactCand and baseIconClosestBoundaryPoint. Some arithmetic carries meaningless multipliers. The gizmo layer is set with a bare number. Anyone maintaining the model-fitting and gizmo code has to decode these before they can reason about it. I want these places to read clearly and say what each value means. Runtime behaviour must not change at all: scaling, positioning and layer assignment should give exactly the same results as before.

Today the button component fits a loaded model into its face in ScaleFitModelXY. It computes one candidate factor from the renderer's bounds width and the button width, and another from the height. It takes the smaller of the two and multiplies model.localScale by it. The locals are called wFact, wFactCand and hFactCand. The "w" in the name of the final result suggests width, but that result is just whichever factor is smaller. That misleads a reader. I'll rename them to widthFactor, heightFactor and scaleFactor. The `<` comparison and the else branch stay exactly as they are, so the height factor still wins on a tie.

The z-placement code has a similar naming problem. It asks the bounding collider mc for the closest point to reference.position and measures the distance to it. That distance is divided by m_ButtonDimensions.z and transform.localScale.z and then used to push the model back. The names baseIconClosestBoundaryPoint and distanceBaseIconClosestBoundaryPoint refer to a "base icon" that isn't part of this logic. I'll shorten them to closestBoundaryPoint and distanceToClosestBoundaryPoint. The division order and the Vector3.back direction stay untouched.

In the bottom-offset method, each component of the adjusted offset is written as `offset.x * 1.0f / m_ButtonDimensions.x`. Multiplying a float by 1.0f is exact, so dropping it can't change any result. The comment's example stays true: an offset of 0.2 on a button 2 wide gives 0.1. A zero button dimension divides by zero both before and after, and I'm not changing that here. The gizmo cube is assigned `layer = 10`. I want a named constant, GIZMO_LAYER, so the intent is obvious and the number lives in one place. The catch is that the constant must equal 10. If the class already declares such a constant I'll reuse it after checking its value. Otherwise I'll declare it next to the component's other constants. Either way I still need to check the rest of the component, and probably the project's layer or camera-mask setup, for other literal 10s that mean the same thing. Those should point at the same name rather than drift apart.

I considered bigger restructurings, such as replacing the if/else with Mathf.Min or pulling the fitting math into a helper. Mathf.Min would probably yield the same value, since on a tie both branches return equal floats. Still, I'd rather keep this pass purely cosmetic so it is trivially reviewable and carries no behavioural risk. The same goes for the sibling components that change alongside this one. In the text component, the parentheses around text are dropped and borderWidth100 becomes borderInset. In the video timeline component, the loop variable item becomes child and currWidth becomes travelWidth, matching the comment about how far the indicator travels. All of these are renames or syntactic no-ops.

The main edge case is a missed rename that still compiles because an old name shadows or coincides with another symbol. So I'll make sure every use of the renamed locals is updated within its method. The other risk is GIZMO_LAYER having a value other than 10.

For tests, behaviour should be pinned down rather than structure. A fitted model on a known button size, for example bounds of 2x1 on a 1x1 button, should end up scaled by 0.5. The bottom offset for a given offset and dimension should match the documented example. The dimensions gizmo should still land on layer 10. The timeline indicator position at the midpoint frame should be unchanged, and the border mesh inner vertices should still sit borderWidth / 100 in from each edge.